The registry that hands out one shared drawing-and-connection style per constant kind (pressure, temperature, enthalpy, entropy, volume, quality, all) is called a "scale" registry, and its lookup and name methods use "scale" too. These objects describe line styles and the paths along them, not axis scales. Callers such as the route editor read misleadingly, so the naming should match what the objects are.

Today ScaleRegistry.GetScale(kind) lazily fills a Hashtable with one PressureLineStyle, TemperatureLineStyle, EnthalpyLineStyle, EntropyLineStyle, VolumeLineStyle, QualityLineStyle and DefaultChartStyle, and returns the shared ChartStyleBase for that kind. An unregistered kind gives null. In the route editor the result lands in a variable named yh, which is unclear. The code uses it for GetPen when drawing and for Connect and Interpolate when a new node is appended. Nothing here is a scale in the axis sense, so I want to rename the class to LineStyleRegistry. GetScale becomes GetLineStyle, GetScaleName becomes GetLineName and ParseScaleKind becomes ParseLineKind. The backing field becomes styles, and yh becomes style at each call site.

This is a pure rename, and behaviour must not move. The lazy fill, the lack of any guard on concurrent first calls, the null for unknown kinds, and the shared pens all stay as they are. The route editor must keep cloning the pen before doubling its thickness or changing opacity, so the shared instance is not mutated. The display names must still round-trip between GetLineName and ParseLineKind, since CyclePointStore writes them into saved records. Every caller has to be updated together: the axis Edge helper, the isoline building in the geometry layer, DiagramRenderer, CyclePointStore, and probably others I still need to search for. Existing tests should pass unchanged apart from the new names. One test worth pinning down is that every kind's name parses back to that same kind.